The formula parser code is cluttered with explicit casts that do nothing. Examples are `(short)0` passed to an integer token constructor, `(ushort)1` and `(ushort)255` as constructor arguments, and `(int)` wrapped around a function token's index before it is used to look up a built-in function entry. These casts make the tokenizing logic harder to read and review. The goal is to clean them up with no change in behaviour: the same tokens with the same values, and the same function lookups.

In this part of FormulaParser, the tokenizer emits a zero `IntegerToken` when an argument slot after the list separator is empty. It pushes a `RelativeReferenceToken` with 255 for add-in or named functions and adds a `RangeRecord3` for the add-in sheet index. When a function closes, it checks `BuiltInFunctions.Entries[...].FirstCode` against the popped argument count. Each of these sites wraps a constant or index in a cast that C# applies anyway. An int constant such as 0, 1 or 255 that fits in the parameter type converts implicitly to short or ushort. A ushort index widens to int without a cast. So I can drop `(short)`, `(ushort)` and `(int)` at these spots and the compiled result should stay the same.

I keep the casts that actually narrow a value: `(ushort)workbook.AddInSheetIndex` and `(ushort)(formulaIndex + 1)` are int expressions and still need them. One risk is overload resolution. If `IntegerToken` or `RelativeReferenceToken` has constructors taking both int and short (or byte), removing the cast could pick a different overload. I still need to check their constructor signatures before relying on that. The same cleanup applies to the other FormulaParser partials and to the Token classes, which carry the same redundant casts. A test should confirm that parsing formulas with empty arguments, built-in functions and add-in functions produces byte-identical token streams, and that the argument-count check still accepts and rejects the same inputs.